The player sub is spawned at y 2 and only reaches the seabed by sinking about 3 m in its first ten seconds or so. Teleport targets, test coordinates and comments all have to allow for that drift. The sub should be placed resting on the seabed from the start, so that positions tied to it are stable and the scene descriptions are accurate.

Today the spawner sits at (0, 2, 0.5), so tile cell (x, y, z) lands at world (x - 1, y, z - 2), and the sub then settles about 3 m onto the seabed before the body is printed. The comment on ThingScene's SunkSubTeleporter describes that sinking and says "Teleport to the sub" goes to where the sub started. I am moving the spawner down to y -1 so the sub starts on the seabed with its top at y -3. The mapping becomes (x - 1, y - 3, z - 2), and both initial holes drop by 3 so they stay on the same hull and deck tiles. I could instead leave the spawn high and move the teleport targets to where the sub ends up, but that keeps a moving target and the flaky timing that comes with it.

Once nothing sinks, the comment beside this teleporter is out of date. It should say the teleporter goes down to the helm of the resting sub, while "Teleport to the sub" now drops the player into the sea just over its roof. The SubTests checks have to shift too: the wall position moves to y 0, and J34 should wait until the body has been handed over and the holes have flooded the lower deck's bottom cells. It should then check that a body teleported to the helm stands in air, with parentSubId set and not in water.